The WiCommPro status screens no longer build against the current TeldaNix.Configuration library. The library has renamed members of the enums this code relies on: tag item behaviours, item filters, operation directions, panel statuses, operation types and population dispatch. The bare `Resources` name also probably no longer resolves to the app's own resources. The app needs to compile again and keep behaving as it does now. Which items each screen registers, how they are read back, and which items are sent for each direction must all stay the same under the library's current names.

This screen fills the assistant bank from the main bank and then links the labels to the list view. Each time it adds a label, partition, door lock serial code, panel version, service mode or restart item, it passes `TagItemBehavior.Must`. Three reads pass `Must` again: the partition and UO labels that `Linkage` reads back, and the zone serial code check near the top. The method that returns items to transfer tests `Direction` against `tagOperationDirection.FilterByCDI`, which returns null, and against `Demand`. It then asks `_assistant.GetItems` for either `TagItemFilter.NotFilter` or `TagItemFilter.Dirty`. None of these names exist in the library version we now build against, so the file does not compile.

The library still offers the same concepts under new names. For behaviour, I map `Must` to `Stored`. The sibling screens passed `Default` and `Change` at the same call sites, and they converge on `Stored` as well, so every screen registers its labels the same way. For directions, `FilterByCDI` becomes `Bank` and `Demand` becomes `Receive`. For filters, `NotFilter` becomes `All` and `Dirty` becomes `NormalOnly`. The other transfer method, which used `Write`, also moves to `NormalOnly`. I want the renamed members to keep the behaviour the comments describe: no list for the detector-filter direction, every item for the demand-style direction, and only edited items otherwise. The pairing of old to new names is my reading of the library, so I still need to check the new definitions, especially that `NormalOnly` really means "edited since the last transfer".

A shim, such as extension helpers or local constants that keep the old names alive, is not worth it. The enums belong to the library, and a translation layer would only hide which member is really in use. Renaming at each call site keeps the code direct and makes later library changes fail loudly at compile time instead of drifting.

The `Resources` reference is a separate problem. One of the TeldaNix namespaces imported at the top probably now exposes a type called `Resources`, which makes the bare name ambiguous with `WiCommPro.Properties.Resources`. Fully qualifying every use would be noisy. A using alias to `WiCommPro.Properties.Resources` fixes it in one place per file, and the other screens that hit the same ambiguity get the same alias.

The rename has to happen everywhere in one pass, or the solution still won't build. Other screens need `Default` and `Change` moved to `Stored`, and `tagPopulationDispatch.None` moved to `Unknown` in the parameterless `Populate`. The panel status switch needs `Canceled` and `Failure` changed to `Cancel` and `Error`. The siren delete needs `DeleteRFDevice` changed to `RFDeleteAccessory`. The truncation request needs `UsbOCCO_Truncated` changed to `Cancel`. I need to check that last one closely: it collapses a very specific request into a generic name, and it should still send the same request to the device. The edge cases to watch are the expander zones numbered after the panel's own zones, and the exactly three keypad checkboxes. Only the behaviour argument changes there, so the loop bounds stay as they are.

For tests, the transfer method should return null for `Bank`, every item for `Receive`, and only edited items for any other direction. After populating, labels for partitions, zones (including expander zones), keypads, UOs and door locks should be present in the assistant bank and retrievable with `Stored`. A zone serial of "00000000000" should still count as valid. On the siren screen, the cancel and error panel statuses should both still fire the canceled event.